The splash boot tests all share one fixed temp data folder and never clean it up. Anything saved during one run can leak into the next run, or into another test, and change what scene the game reaches. Each run should start from an empty data folder, and the folder should be removed afterward.

Right now SceneAfterKeyAt always boots with "--data" pointing at the same directory, "gametest-splash" under the temp path. It runs the engine for a given number of seconds, presses Space, runs out the rest of the 5 seconds and returns Engine.ActiveScene. Nothing deletes that folder. Whatever the game writes there persists between facts and between test runs, so a result can depend on earlier state. If the facts ever run in parallel, they could also step on each other.

The comment I plan to add says GameRun already uses a fresh folder per run and removes it afterward, so I'll follow that same pattern. I'll name the folder with a GUID in "N" format, which also needs a System import, and wrap the body in try/finally so the recursive Directory.Delete runs even when Boot or Run throws.

One edge case to check is whether the game actually creates the directory. If it doesn't, Directory.Delete would throw in the finally block and hide the real outcome.